The key buffer types keep a reference to the byte array the caller passes, so anything the caller later changes in that array leaks into the stored key. Replacing the key also zeroes the caller's earlier array. Each instance should hold its own independent copy.

Right now the `SecurityBufferKey` and `SecurityBufferKeyExt` constructors store the incoming `byte[]` directly in `key`. The property setter clears the previous `key` with `Array.Clear` and then stores `value` by reference. This causes two problems. If a caller reuses or overwrites its buffer, the object's key changes silently. If the caller sets a new key, the clearing step wipes an array the caller still owns. Both come from sharing one array between the caller and the object.

I'll clone on the way in, in both constructors and in the setter. After that, the array `Array.Clear` wipes is always one the object owns. Null stays null, so I guard the `Clone()` call rather than throwing. A shallow `Clone` is enough for a byte array. The getter and other code that hands out `key` probably still expose the internal array, and that needs a look.

Tests should check three things. Mutating the source array after construction or after setting the key leaves the stored key unchanged. Setting a new key no longer zeroes the array passed earlier. Null still round-trips.